The Guizhou mobile-payment flow in the GzOrgYbPlug partial class no longer builds against the current shared models and API layer. The outpatient diagnosis entries and prescription lines have been reshaped, and the local mobile-payment record API is now reached through the V2 His API. The plug must be brought back in line so it compiles again. It should keep sending the same diagnosis type, code and name and the same fee-detail fields to the platform, and it should still insert, update and delete the local payment row as before.

Today the order-upload part of the plug builds two payloads from `payInfo.MzPatient`. For each entry in `DiagList` it fills a dictionary with "DiagType" from `i.DiagType`, "DiagCode" from `i.DiagCode` and "DiagName" from `i.DiagExplain`, plus a set of empty or zero placeholders. For each entry in `ChuFangList` it fills a fee-detail dictionary that starts with "PrscfeeChrgitmLv" from `i.PrescType`. Around the platform call it writes the local record through `Api.YbMobilePaymentApi`: `InsertSync` with Status 0 after the order is accepted, `UpdateSync` once the first detail query succeeds, and `DeleteSync(id)` in the cleanup path.

All three of those spots break together because of shared changes elsewhere. The diagnosis entry type now exposes `Type`, `ICDCode` and `Name` instead of the old names. The neighbouring upload code in the same plug family has moved the same way, from `Icd10` to `ICDCode`. The prescription list elements no longer carry the members the fee-detail lambda reads directly. The short `Api.` prefix also probably no longer resolves to the payment API the way it did, either because the class now lives under `RenneZa.Api.V2.His.Api` or because another `Api` comes into scope. That needs a check once the new using is in.

For the diagnoses I just rename the reads. The keys sent to the platform stay "DiagType", "DiagCode" and "DiagName", so the wire format does not move. For the prescriptions I don't rewrite every `i.` access in the long fee-detail lambda. Instead I adapt the list through `MobilePayCostLine.Of`, which comes from the LiaoNing fragments namespace, so the lambda keeps its field names and the Guizhou and LiaoNing plugs share one projection. For the payment API I write the fully qualified `global::RenneZa.Api.V2.His.Api.YbMobilePaymentApi` at each call site rather than adding another using or alias. That removes any chance of the name binding to a different `Api` and keeps the change local to these calls.

There are a few edge cases. `DiagList?.ForEach` still tolerates a null list. With `ChuFangList` the `?.` now sits on the result of `Of`, so I need to confirm that `Of` either passes a null input through as null or returns an empty sequence that exposes a `ForEach`. Otherwise a patient with no prescriptions would throw instead of sending an empty list. I also have to check that each member the lambda reads, such as `PrescType`, and the item code and count fields the comment mentions, still exists with the same meaning on the wrapped line. The comment on the cleanup path says `DeleteSync` runs even after a failed insert and that a delete failure throws `YBException` at once. The call only changes its qualifier, but I should confirm the V2 method keeps that behaviour.

A test should pin down the diagnosis mapping: given an entry with known `Type`, `ICDCode` and `Name`, the dictionary carries them under the old keys. It should also check that a prescription list, including a null one, yields the same fee-detail dictionaries as before. A third check should cover the insert, update and delete calls: they hit the V2 payment API with the same `Id` parsed from `id`.